The touch loops in Puse.Update are hard to read. One counter `num` and one `Touch touch` are declared at the top of the method and shared by both loops. I want each loop to keep its own index and touch, to match the tidier loop style being adopted in Menu, with no change in behaviour.

At the moment Update declares `int num = 0` and a default `Touch` before the first loop. That loop has an empty initializer and walks `num` up to `Input.touchCount`. If a touch begins on `guiTexture`, the pause object is activated and `Time.timeScale` is set to 0. The second loop then resets `num` to 0 and repeats the walk while `this.puse` holds, checking hits on `Yes`. Neither the index nor the touch is read outside the loops, so sharing them gains nothing. It only makes a reader check whether state leaks from one loop into the next.

I am giving each loop its own `for (int i = 0; ...)` and declaring `Touch touch` inside the body. Both names end up scoped to the loop, and each loop is still reset to the same start value it has now. I am keeping the `for` form rather than the `while` loop Menu uses, because each loop here fits a compact header. The `this.puse && i < Input.touchCount` condition stays exactly as it is. That keeps the existing behaviour: it is re-checked on every pass, so the second loop stops as soon as `puse` becomes false. The method's behaviour should be identical afterwards, so the checks worth making are these. Tapping `guiTexture` still pauses the game with timeScale 0. Tapping `Yes` while paused still restores time before any scene change.